Two of the nested template builders that ShipmentChangesPage uses are named with opaque identifiers, hn and hq. Reading SetCodeTemplates therefore doesn't tell you which one builds the string entry view and which builds the date view. They should have descriptive names so the template wiring reads clearly.

SetCodeTemplates gets the ChangeTemplateSelector from Resources and gives most selector properties a DataTemplate built from a nested builder's LoadDataTemplate. Most builders already have readable names: ShipmentChangeTemplate, ChangeTemplate and DropDownChangeTemplate. The string entry and date slots use hn and hq, and those names say nothing. According to its doc comment, hq builds a name label, a bordered date picker with a calendar icon, and a coloured message row. I'm renaming hn to EntryChangeTemplate and hq to DateChangeTemplate, to match the selector properties they feed and the existing naming style.

This is a rename only. Each class is a private sealed partial nested in ShipmentChangesPage, and each partial declaration lives in its own file. Every partial declaration of a class must move to the new name together, or the build will fail or split the class. I still need to search the project for any other reference to hn or hq. There's no behaviour to test. Successful compilation, plus the page still rendering entry and date changes, is enough.